Emergency-consultation calling sometimes loses track of which expert is being rung. The current rank and consultation id can end up on a different call's record than the one being placed, or on nothing if that record has been replaced or cleared. Then a cancel may not reach the expert actually ringing, and reject notices are matched against the wrong id. Each call's progress should stay on its own record.

When the first expert is called, the method receives `instantCallInfo` as a parameter and uses it to place the call. But it writes `CurrentSort` and `ConsultationId` onto the `InstantCallInfo` property, not the parameter. If the property does not yet point at the same object, which still needs a look at the caller, the rank and id land on another record and the new one never learns its consultation id. Writing both to the parameter keeps them with the call they describe. The escalation path has a related problem. It reads `InstantCallInfo` again after awaiting `CreateAndStartEmergencyConsultationAsync`. If a cancel or a new call swaps or nulls the property during that await, the next expert's rank and id go onto the wrong record, or the code throws.

I capture the property in a local `callInfo` just before the request and use that one reference for the arguments and the updates. The existing ordering stays: rank and id change only after the request returns, so a reject that arrives in between still carries the old id and is ignored. I am not adding locking. That would be a larger change, and a single consistent reference is enough here. The `nextSortExpert` lookup still reads the property before the await. A test should replace `InstantCallInfo` while the create call is pending and then check that only the captured record gets the new sort and id. It should also check that the first call's id lands on the object passed in.